The video-fetching and video-group-loading code in this form is hard to follow. Conditions are first stored in throwaway booleans named flag, flag2 and so on and only then tested. Counters and responses go by names like num, num2 and text. There is an unused list, and a parse result is allocated only to be overwritten. I want these methods cleaned up so they read plainly, with the comments kept accurate, while behaviour stays exactly the same: the same requests, the same cursor handling, and the same grid and list insertion.

getRevGroupNameFromPid, getVideo and the method that loads video groups into dataGridView1 each compute a condition into a local such as flag, flag3 or flag5 and test it in the if that follows. Those locals are never read again, so they only add noise between the condition and its meaning. Some other names are unclear too. The HTTP reply is called text. The parsed maxvid is num. The two insertion positions in the group loop are num and num2, while getVideo uses its own unrelated num.

The cleanup is mostly mechanical, but a few pieces are dead weight rather than just badly named. In getVideo, a List<json.GroupGoodsClass.DataInfo> is created and never touched, so it can go. In both parsing spots, objClass is first set to a new VideoDataClass or VideoGroupClass and then replaced by the result of JsonFormat.Str_To_Class. I fold that into a single declaration. That does not change what objClass holds afterwards, because the assignment from Str_To_Class overwrites it either way.

I prefer inlining the conditions into the if statements over giving each flag a descriptive name. Each condition is used exactly once, and the conditions are short enough to read in place. The longest is the group check, which requires parsed, the right type, code 1001, and groups.Length > 0. My renames are response for the reply, parsed for the out flag, newMaxvid for the converted cursor, and rowIndex and listIndex for the grid and list insert positions. I keep the two indices as two variables instead of merging them. They always advance together, but they index different collections, and keeping them apart preserves the existing structure.

The comments need updating along with the names. Several of them refer to num, num2 or flag2 by name, and those references would be wrong after the renames. The note in getVideo that only a null result is checked, and that the parse flag is ignored, should now name parsed. I am not changing that behaviour in this pass. The note that a maxvid that fails to convert leaves the value at 0 should now name newMaxvid. The explanation of top-of-list insertion should now name rowIndex and listIndex.

Behaviour has to stay identical, so the edges I watch are the ones the comments describe. A maxvid that fails to convert is still caught and leaves the candidate at 0, and 0 never exceeds MaxIdOfVideo. The cursor still moves only forward. getVideo still returns its list only when objClass is non-null and data has entries. In the group loop, the uin still falls back to gid when empty. Each new item still goes straight into MyGroupList, so duplicates are skipped both against existing entries and within one response. Rows still get the same ForeColor through Rows[rowIndex].

A test should pin down these unchanged outcomes. With 500 stored, a response maxvid of 480 leaves 500, and 520 replaces it. An unconvertible maxvid leaves the cursor alone. New groups A and B placed above an existing X come out as A, B, X in both the grid and MyGroupList. A repeated uin is added only once. Nothing is added when parsing fails, when the code is not 1001, or when groups is empty. getRevGroupNameFromPid returns the GroupNickname for a known pid.